The comments above the loops that save the pre-compensation points for axes 1, 2 and 3 read differently from the one on the axis 0 loop, although all four loops do the same conversion. Readers comparing the axes have to wonder whether the behaviour differs. The comments on axes 1–3 should be short and read as the same as axis 0. Saving itself should behave exactly as it does now.

Each of the three loops walks its grid (dataGridView2, dataGridView3, dataGridView4) from row 0 while i is less than the count minus one. It converts the first cell with Convert.ToInt32 and writes the result under the "E4O4 Slave" section with a PreCmpPoint1_/2_/3_ key. Each loop carries a two-line note saying a null cell becomes 0 and that non-numeric text throws and stops the save partway through. The axis 0 loop uses the same conversion, and its comment is probably the shorter form. So the three copies make the axes look different when the code is identical. I'll replace each note with a single line that says a null cell becomes 0, as on axis 0. That makes the link to axis 0 explicit and keeps the four blocks uniform.

This is a comment-only edit. The loop bounds, keys, section name and conversion stay as they are, so saving behaves exactly as before. The shorter wording no longer mentions what happens when a cell holds non-numeric text. How Convert.ToInt32 treats such input is a separate matter and needs its own look, not a comment tweak here. Nothing else references these comments, so nothing else has to change. There is no behaviour to test, but the existing save path should still write the same keys and values.